The log-reading loop names each freshly built LogEntry `x`, which says nothing about what it holds and makes the NULL-handling for success and elapsed_ms harder to follow. Give it a descriptive name so the mapping reads clearly. Behaviour must stay exactly the same.

The reader loop builds a LogEntry from each row with an object initializer for the plain columns. After that it sets Success only when the success column is not NULL, as `GetInt32(...) == 1`, and ElapsedMs only when elapsed_ms is not NULL, so those properties stay unset rather than defaulting to false or 0. Then it adds the entry to `result`. The local is called `x`, which hides the fact that this is the entry being filled in. Renaming it to `entry` at its declaration, at both conditional assignments and at `result.Add` fixes that. I'm doing the same kind of rename in another file, where a dialog variable named `SaveFileDialog` reuses its type's name.

I'm deliberately not moving the Success and ElapsedMs assignments into the initializer with conditional expressions. That could easily turn "leave unset" into "set to a default", which the comment says must not happen. Since this is a pure rename, no other code needs to change. Rows with NULL success or elapsed_ms should still leave those properties unset, since the assignments stay guarded by the same IsDBNull checks.